The Module1 helpers that tests and UI code call have opaque short names such as bry, cbh, cav and bus. A reader cannot tell what a call does without looking it up, and neighbouring doc comments have to list these names as well. The helpers should get descriptive names that say what they do, and every caller should use them. Behaviour must not change.

The camera test fixture makes its project current in its constructor by calling Module1.bry(m_system, m_project). It clears that in Dispose with Module1.bry(m_system, null). One test clears it the same way before it checks that SaveFootageToProject and CameraSetupSave fail. Another test reads the camera's sync and trigger modes back with Module1.cbh and Module1.cav. None of these names says what it does. The CameraControl summary has to spell out its getters as cav, caw, cay, cbf and cbh, which shows how hard the names are to follow.

I am renaming the helpers in Module1 rather than adding wrapper methods in front of them. Wrappers would leave two names for each function. The renames are MakeProjectCurrent, GetSyncMode, GetTriggerMode, SleepWithEvents, NewArray, DeleteImage, and the WString and Marshal helpers. Every call site has to follow in the same change or the build breaks, and the doc comments that name these helpers have to follow as well. Signatures stay identical, so no behaviour moves. The existing tests are the check: the project set and cleared, the failed saves after clearing, and SYNC_EXT with TRIGGER_AUTO read back. They should still pass unchanged apart from the new names.